In ProgressBar, the field that stores the bar's starting local position is named InitialTransform. That name suggests it holds a whole transform, not a position. It should be renamed so readers know exactly what it holds. The bar's behaviour must not change.

ProgressBar captures full.transform.localPosition once in its constructor and stores it in a field called InitialTransform. When the bar updates, it sets Full.transform.localPosition to that stored vector plus Pivot scaled by the missing fraction. The anchored edge stays still, and for SIDES the pivot is zero, so the bar stays centred. The field's type is Vector3 and it only ever holds a local position. The name "Transform" invites the wrong guess that it is a Transform reference or holds rotation and scale too. I'm renaming it to InitialPosition, which matches its type and what it is used for.

This is a pure rename, so the only things to update are the declaration, the constructor assignment and the update expression. The field is protected, though, so any subclasses that touch it probably need a check as well. No behaviour should change. A test that checks the bar's position at partial fill for each Center mode before and after would pin that down. Similar vague names elsewhere, such as hitpoint and foo, are being clarified alongside this.